Two level-9 tests in LevelSpecialTests wait for a MiniShot or a falling Meteor using unbounded loops. If that object never spawns, the test hangs forever and never fails. These waits should give up after a fixed number of frames so the test run keeps going. One test also declares a position variable it never uses, which should be cleaned up.

In SpecialShotsAndTheirMiniShotsHurtByTheLevelsDamage, the test calls Host.Frame() in a while loop until Active("MiniShot") returns something. In the meteor test, a similar loop runs until a Meteor is found below y 4.5. Neither loop has an upper bound, so if a spawn regresses, the runner spins forever. I'll turn both into for loops capped at 600 frames, keeping the existing condition as a second guard. When the cap is hit, execution falls through to the assertions that follow. Those should then fail on an empty result or a null `falling`. That is probably enough, though I should check that those assertions really reject a missing object and don't throw confusingly or pass by accident.

The variable `start` in the MediumEnemyManager test is assigned from m[0].transform.position and never read. I'll remove it. No other code needs to change.